The sale total line of this sales report relies on whatever decimal mode the number formatter uses when none is passed. Its precision should be stated explicitly, so the printed total keeps its basic decimals even if the formatter's defaults or signature change.

Right now `txVentaPLU` is formatted with `CapaUtil.zFormatStr.sDecimal` and the decimals argument is left blank. Only the comment tells the reader that the sale total "uses the formatter's default decimals", while the two cost totals below force two decimals. That depends on an optional parameter that nobody sees at the call site. The other report routines in this class are being cleaned up at the same time, with opaque row-adding calls replaced by named ones, so this is a good moment to stop depending on the hidden default too.

I will pass `CapaUtil.zFormatStr.TipoDecimales.Basico` explicitly and leave the other arguments alone: the blank third argument, `True`, `False`, width 11 and right alignment. I am assuming that `Basico` is what the omitted argument currently resolves to, but I still need to check the signature of `sDecimal`. If the default is something else, this would quietly change the output. The existing comment still describes the behaviour, because `Basico` is the basic mode rather than a forced two decimals. A test should print the sale total line and check that its decimal count, width and alignment match the output from before.